When the VIP tutorial's quest is missing from the dictionary or disabled, the stage holds control and the tutorial never finishes. The player is stuck. Instead, the player should get a way to finish the tutorial, unless that quest is already closed for the user.

Right now, if `CoreBase.Game.Dictionary.Quests` has no entry for `QuestId` or the entry is not `Enabled`, the method returns true. The comment says the point is to keep control rather than end silently. Nothing is shown to the user and nothing calls `Finish()`, so the tutorial stays stuck with nothing to act on. It also takes that path even when the user has already closed this quest, which probably should not block anything.

I'll narrow the condition so it also requires `CoreBase.Game.User.Quests.GetQuestStatus(QuestId)` not to be `QuestStatus.Closed`. In that branch I'll set up `DialogTutorialScreen` with `Language.Tutorial.FinalStep` and a `Language.Common.Complete` button, then show it. The button's callback shows `ShadedTutorialScreen` and calls `Finish()`. I'd rather keep returning true and show a final step than return false. Returning false would end the tutorial silently, which the existing comment avoids. A closed quest now falls through to the normal logic below, which still needs a look to confirm it copes with a null or disabled quest. Tests should cover three cases: missing-and-not-closed shows the dialog and returns true, pressing Complete finishes the tutorial, and a closed quest skips the dialog.